The XML doc comments in the diagnostic report formatter keep pointing at design documents and section numbers (docs/DISENO_DIAGNOSTICO_8KHZ.md §4.1, §4.2, §5.3, §6, §6.1, docs/DISENO_MOVIMIENTO.md §6.3) and at work-package labels such as WP-7.4. Those references only make sense to someone who has those documents and the planning history. Anyone else just meets dead pointers. I want the summaries to stand on their own: say what each output block or CSV row is, with no citations to outside docs or work packages. Behaviour, output text and the CSV schema must stay exactly as they are.

DiagnosticReportFormatter is a stateless static class. It builds the once-per-second block, the global summary with its per-device breakdown and verdict, the host-comparison block for a two-host session, and a CSV export whose header string is frozen. Its doc comments describe these outputs well enough. Nearly every one, though, also hangs a citation on the description: a design-doc path with a section number, or a work-package tag like WP-7.4 on the host, window and cursor context parameter. The descriptions carry the meaning, so the citations add nothing for a reader who lacks those documents, and they go stale as soon as the documents are renumbered or retired.

The need comes from the comments leaning on artifacts outside the code. Take "(doc §4.1, ~3 lines per second)": the useful part is "~3 lines per second", and the rest points somewhere the reader cannot go. Likewise "(WP-7.4) appends the host..." reads fine without the tag. I will cut the references and keep every factual statement. That means the note about roughly three lines per second, the description of the frozen schema, the rule that the host comparison is rendered in addition to the summary and never in place of it, and the description of the verdict as one pass per device over PollingDiagnosisEngine.

I could instead copy the design content into the comments, or point them at some other document. Copying would make the summaries longer and duplicate material that can drift. Re-pointing would keep the same fragility. The comments already say what each method produces, so removing the pointers is enough. I leave the summaries' wording otherwise alone so the edit stays easy to review.

Some spots need care. The class summary lists three outputs, each with its section tag, so once the tags are gone I have to re-punctuate that sentence so it still reads cleanly. In VerdictLines the "(doc §4.2, §5.3)" sits on its own trailing line, so its sentence has to end properly on the line before. In DeviceBlock the reference is to a different document, DISENO_MOVIMIENTO.md §6.3, and it goes the same way. The CsvHeader summary keeps "frozen diagnostic export schema" because that tells maintainers the column order must not change. The header string itself, the method signatures and all formatting code stay exactly as they are. Only comment text changes.

The same cleanup applies elsewhere in the diagnostics namespace. MotionDiagnosisRules describes itself as "the pure-rules tier of WP-7.2", and that should become a plain statement that its findings are computed by pure rules. Other files probably carry similar tags. I should search the project for "WP-", "DISENO_" and "§" to catch leftovers, and decide case by case whether a reference inside a test name or string literal is behaviour or documentation before I touch it.

No runtime behaviour changes, so no new test is needed. The existing formatter tests should still pass unchanged. The one thing worth pinning down, if it is not already covered, is that CsvHeader still equals its current exact string. That makes it obvious a comment-only edit left the frozen schema alone. A clean build with XML doc generation enabled confirms that no cref, such as PollingDiagnosisEngine.Evaluate or PollingDiagnosisEngine, was broken while rewording.